The wealth (money) activity is not counted from real play. A recharge made while the activity runs does not count toward the tier goals, so the panel's "needs a recharge of 6" line never moves. The enter button stays hidden, and saved progress is not read back at start. The activity's entry icon also does not follow the activity window: it should appear when the server reports the activity open, hide once the deadline passes, and come back if the window is open again. The shop tests should prove this through the real callbacks and buttons, not by setting static fields.

Right now the shop tests set up the wealth activity by hand. `P6_WealthActivityJoinsWithDiamonds` writes `WealthChange.m_wealthIndex = 0` and `MoneyActivityChange.m_rmb = 1000` directly and adds 100 diamonds, so the board passes whatever the payment path does. The rebate check in the activity-info test runs outside the server block, on a date after the deadline. It only asserts that `BuyCallBackManager.m_isOpenMoneyActivity` and `MoneyActivityChange.m_isOpenMoney` are cleared. Nothing checks the entry object that a player actually sees.

The gap in the product is the payment path. A paid recharge during the activity has to add to `MoneyActivityChange.m_rmb` and persist it. The order matters. The amount has to be counted before the goods are granted, because the goods change the diamonds the panel displays. I plan to do this in the SDK success path, gated on `BuyCallBackManager.m_isOpenMoneyActivity`, and save right away. A failed payment must not count. The saved values also need to be read back at start. `MoneyActivitySave` only writes them today, so I will add a matching read that restores the open flag, the rmb total, the wealth index and the claimed-diamond list. It should leave the list alone when nothing was saved.

I would rather test through `CallbackObject()`, `OpenRebate` and `PayResultSucceed`/`PayResultFail` than keep poking statics. Poking statics is exactly what hid the missing counting. For P6, the test restores saved state first, opens the rebate window for 2026-05-10 and gives 40 diamonds. It then checks that the enter button is hidden. Next it sends a failed pay of price 6, and `needConsume1` must still read "0". After that a successful pay of 6 must read "6" and store 6 in `MoneyActivity_rmb`. The remaining-diamond text must be "剩余钻石：100", the 40 plus the 60 from that item, and the enter button must now be active. This pins both the counting and the order against the diamond grant.

For the entry icon, the activity-info test creates a `moneyEntry` with `MoneyActivityChange` and starts it inactive. After the active-info callback it must be active. Then, still inside the server block, `OpenRebate` with a 2026-06-01 date must clear both flags and hide the entry. A second call on 2026-05-20 must show it again. Moving this inside the block keeps the same window string the server used. That string has full timestamps, so the deadline is compared the way real data arrives. The edge I care about is that closing really hides the object. It is not enough to flip a static that the object probably only reads when it is enabled.

The first-buy test currently calls `FirstBuyDiamond.Close()` and checks that the popup survives until the end of the frame. That checks how the popup is destroyed, not what the player does. I'll rename it and have it press `closeButton` through its `onClick`. One step later `FirstBuyDiamond(Clone)` should be gone. The attendance tests are getting the same treatment, with the close button and the error popup button driven by their UI, so the suites stay consistent.

Beyond the SDK and save code, I still need to check where startup should call the new restore. I also need to check that `MoneyActivityChange` reacts to the open/close state while its object is inactive. Probably the open path has to activate it from outside, not from its own update.